Two faults in the filter device handling need fixing. An update that ends up rejected still resets the cursor speed to the profile value, so a speed toggled by CursorSwitching is lost even though nothing was applied. Separately, battery reading goes on to read even when the GATT connection fails, and after a logged failure. Failed connections or service selection should cleanly report no battery level.

In the update path, CurrentCursorSpeed is set from args.FunctionSetting.SpeedSetting.PointerSpeed right after the first guard, before isChangedProfile is computed and before the later checks that can return false. So an update that is turned away still wipes the CursorSwitching speed. I'll move the assignment to just before the UpdateFilterFunction(args) call, after the last early return, so only updates that reach the apply step reset the speed. The comment explaining the reset moves with it. Nothing else on that path appears to read CurrentCursorSpeed before that point, though I should confirm that.

In the battery read, the condition is "Connect succeeded and SelectService failed". A failed Connect skips the error entirely, and even when the error is logged, execution falls through to gattAccess.Read(). I'll invert it to "Connect failed or SelectService failed", log, and return -1 so no read is attempted. I still need to check that callers treat -1 as an unknown level. Tests should cover a rejected update leaving the toggled speed in place, an accepted one resetting it, and connect or select failure returning -1 without calling Read.